The ground height -4.422376 is hard-coded as a bare literal in many places: the bridge button and unpurchasable sign prefabs, units, projectiles, flags and pits. Changing where the ground sits means hunting down every copy, and any copy that is missed drifts out of sync. All of these places should read the ground height from one shared value.

In this builder file, the bridge button and the unpurchasable sign are placed 1.5 units above -4.422376f, a typed-in copy of the ground top. The same literal appears across the codebase. It is used for snapping (FixToGround, Bridge, SetFlagOnEnable, FarmerHigher), for landing checks (CarrotMissile, BombDropVisualization, UltraBunnyAnimation), as an aim target (Catapult, BulletCannon) and as an area bottom (Pit, the audio search). Nothing ties these copies together, and nothing ties them to the ground sprite.

I want one source of truth, GroundSpriteCreator.groundYPosition, because the ground sprite is what actually defines the surface. I keep each existing offset (+1.5 here, +3 for the portal, the water's offset). The value has to equal -4.422376, or placements shift. If it is a computed static, it may need a look to confirm it is ready before prefabs register. A test should check that the button's y is groundYPosition + 1.5, and that the project has no stray -4.422376 literals left.